The Level1_end page's control fields sit in the hand-written logic half of the partial class, while the Charts page keeps its state counter in the half that builds the UI. Each field should live with the code that owns it, so both pages are easier to maintain.

Level1_end is a partial class split in two. One half builds the UI in InitializeComponent, using the Compile XAML option. The other half holds the answer state (answered2, B1answer, B2answer) and the constructor. Right now that state half also declares the image, the text0–text10 labels, levelResult, congrats, thanks, disclaimer, the B1_*/B2_* buttons and continue1. Those controls are created and assigned in InitializeComponent, so the declarations belong next to it. I'll move them there unchanged, same names and types, and delete them from the other half. If I leave a copy in both halves, the duplicate members won't compile.

Charts has the reverse mix-up. count0 is handler state read by erase1_Clicked, but it sits among the UI fields beside InitializeComponent. It moves into the handler half and keeps its initial value of 0.

Behaviour should stay the same. I'd check that both pages still build, and that the erase button's first-click path still behaves as before.